The P/Invoke declarations for the pull SDK and kernel32 at the top of the `Program` class are hard to read. Every attribute and parameter type is spelled with `global::System...` prefixes. The list of folders searched for plcommpro.dll also wraps one folder path in a pointless combine call. The file imports a Visual Basic namespace that nothing appears to use. I'd like this tidied so the declarations read like ordinary C# and the folder list is plain. Behaviour must not change: the same DLL entry points, character sets, error flags and search order.

The class declares six external functions. Four are `Connect`, `Disconnect` and `GetDeviceData` in plcommpro.dll, with `GetDeviceData` bound twice: once with a `StringBuilder` buffer and once with an `IntPtr` buffer. The other two are `SetDllDirectory` and `LoadLibrary` from kernel32.dll. Each attribute is written as `global::System.Runtime.InteropServices.DllImport` with `global::System.Runtime.InteropServices.CharSet.*`, and one parameter is typed `global::System.Text.StringBuilder`. The file already imports `System.Text`. It probably also imports `System.Runtime.InteropServices` in its first lines, and I'll confirm that before dropping the prefixes, since this is the only file I'm editing. With both namespaces in scope, the short `DllImport`, `CharSet` and `StringBuilder` names bind to exactly the same types. Entry points, `CharSet.Ansi` versus `CharSet.Unicode`, and `SetLastError=true` all stay as they are, so marshalling is unaffected.

The folder list builds `dirs` from three entries: the bundled `PullSdk\x86` folder under `baseDir`, the SystemX86 folder, and `Environment.SystemDirectory`. The middle entry passes a single argument to `Path.Combine`, which just returns that path. Calling `Environment.GetFolderPath(Environment.SpecialFolder.SystemX86)` directly gives the same string. There is one edge case. If `GetFolderPath` returns an empty string (for example, on a 32-bit OS where SystemX86 may not resolve), the single-argument `Path.Combine` also returns an empty string, so the result is identical either way. The order of the three entries stays the same, so the comment's "first folder whose plcommpro.dll loads ends the search" still holds.

The `using Microsoft.VisualBasic;` import can go if nothing in the file calls into that namespace, such as `Interaction`, `Strings`, `Information` or `Constants`. I'll search the rest of the class for those before removing it, and let the compiler confirm. `Microsoft.VisualBasic.CompilerServices` has to stay, because the `[StandardModule]` attribute on the class comes from it.

I considered keeping the `global::` qualification to guard against name clashes. Nothing in this file defines its own `DllImport`, `CharSet` or `StringBuilder`, so the prefixes only add noise. Since this is purely a readability change, the test is a clean build with no new warnings. After that, a quick run should show that the pull connection still loads plcommpro.dll from the same folder as before and that the `GetDeviceData` calls return the same data.